When the player has no cards selected, the Thirtween hand-placement path can crash: it reads the length of the selected-cards array without checking whether that array is null. Placing a row with nothing selected should do nothing and must not throw, so the game keeps running.

The placement routine calls checkGetSelectPokers() and immediately reads df.Length. That helper can probably return null when nothing is selected, and then we get a NullReferenceException before any of the row checks run. Every later branch keys off selectLength. For example, the check for the first row needs (PosState & 1) == 0 and selectLength == 3. So treating a null selection as zero fits better than adding a separate early return. With a length of zero none of those size checks should match, and the method should fall through harmlessly. I still need to confirm that nothing after this point indexes into df without a length guard.

While I'm in the file, I'm also dropping the explicit <short> type argument on Poker.sort. The argument types already infer it, and the new find-services call Poker.sort(pokerList, ThirtweenSorter.instance) the same way. A test should cover three cases: placement with no selection, which must not throw and must not change PosState; placement with three cards when the first-row bit is clear; and recommendation sorting, which should still produce the same types.